The shock stun wound effect duplicates the frozen stun almost line for line. It has the same turn countdown, the same hold on the parent wound's progression, and the same release when the effect is removed. The only differences are the visual state, the combat log entry and the progression level the wound moves to when the stun ends. Fixes made to one stun can silently miss the other. Unify them so that the shock stun keeps exactly its current behaviour while sharing the frozen stun's logic.

WoundEffectFrozenStun works like this. While DurationValue is above zero, ProcessActionPoint decrements it at the start of each turn. At the next turn start after it reaches zero, the parent wound is moved to Data.Global.FrozenStunAfterProgressionLevel. OnAdded applies the visual state, freezes the parent's progression and writes the frozen stun log entry. The shock stun repeats all of this, including the constructor. It differs only in CreatureVisualState.Shock, ShockStunAfterProgressionLevel and AddShockStunEntry. I want the shock stun to derive from the frozen stun and override just those three points. That is simpler than extracting an abstract base or passing the variants through the constructor, and the constructor approach would also disturb the saved fields.

So in the frozen stun I make CreatureVisualState virtual. I add a protected virtual property for the after-stun progression level and use it in ProcessActionPoint. I move the log call out of OnAdded into a protected virtual method. The injected RaidMetadata and CombatLog become protected so the subclass can reach them for its own log entry. The shock stun's constructor then forwards value to the base, which probably still rounds it into DurationValue and sets Endless.

Save and load still need a look. DurationValue is declared only on the base now, so I need to check that [Save] on an inherited property gets picked up for the subclass. Tests should confirm that a shock stun still shows the Shock visual, writes only the shock log entry (not the frozen one), and moves the wound to ShockStunAfterProgressionLevel when it runs out.